The summary comment above ClientProfile describes a Files list with expected SHA-256 values and how Prepare judges a file current. ClientProfile has no such member; it only has a plain RequiredFiles string array. Readers are misled. The note should document the type it actually describes.

Right now the summary sitting on ClientProfile talks about "Files" carrying each file name with its expected SHA-256, and about Prepare treating a file as current only when its hash matches. ClientProfile's parameters are Id, Name, Executable and RequiredFiles, and RequiredFiles is just a string array with no hashes. So the text does not fit that record. It fits OriginalAgeAssistantFiles, whose own summary already mentions Prepare and the supported ids. Before relying on that, I still need to check that the class really exposes a Files member and a Prepare that compare hashes.

I would rather move the sentence into the existing summary on OriginalAgeAssistantFiles than rewrite it to fit ClientProfile. Rewriting would invent a hash contract that RequiredFiles does not have. I'm putting the hash sentence first and leaving the note about unsupported ids throwing unchanged after it. ClientProfile is left with no doc comment, which is better than a wrong one. This touches only comments, so behaviour does not change and no test can meaningfully pin it down. At most, the build should still produce clean XML documentation for both types.